The J37 test for well-section matching only checks `CanBeMatched` between two wells loaded side by side. It never runs a real import, so it says nothing about what the host does with the file. We need coverage of the actual import path. The existing original hole and sidetrack should be matched and updated from the imported data. A sidetrack with no counterpart should be added as a new section under its matched parent, not attached elsewhere or duplicated. The design-section matching check should keep working from the same data.

The current test opens J37.xml and treats the first well as existing and the second as imported. It then asks `CanBeMatched` directly. The imported original must match the existing original (mrMust) and must not match the existing sidetrack. The imported sidetrack gives mrNo until `SetMatchedObject` links the two originals, and then gives mrYes. A parallel block checks `DesignWellSection` results: Compliance, then ProbablyMatches, then Match once the first design sections are linked. All of this is unit-level. It proves the rule exists, but not that `Host.Program.Import` applies it in the right order, writes the matched values back, or places an unmatched section under the right parent.

I want one test that drives the whole import. It loads J37.xml, keeps the first well, and records its existing original and ST1. It then calls `Host.Program.Import` with the data manager, the target "DM_Wells:1" and a separate import file. The meaning of the target string is unclear to me beyond that it probably addresses the well being imported into. That needs checking against how Import parses it. The import file is new data. It probably holds Original, ST1 and a new ST2, with ST1 carrying a changed top depth.

The test should pin down several things. The imported objects, as strings, are exactly Original, ST1, ST2. `GetMatchedObject` maps them to the existing original, the existing ST1, and a newly created third section. The well ends with three sections. ST1's `TopMD` becomes 1510, which shows matching led to an update rather than a skip. The new section's `ParentWellSection` is the existing ST1 object itself, not the imported copy. The imported ST2 still reports mrNo against the original once the import is done. That last check guards against an unmatched sidetrack slipping onto the original hole by default.

To build the import path I need the test-data directory resolved outside `Open`. So `TestData` gets a `File` helper that returns the path of a data file. `Open` then maps its arguments through that helper, so both share one rule instead of duplicating the Path.Combine logic.

The design-section check doesn't need two wells any more. I can match the first well's design sections against themselves with a fresh `Import`. Before any link, the first should give Compliance and the second ProbablyMatches. After `SetMatchedObject(design[0], design[0])`, the second should give Match. Self-matching still exercises the parent-dependency rule, since the second section's result changes only when its parent is registered as matched. Whether J37.xml should keep its second well is worth a look. Nothing here reads it any more, so it could probably be trimmed.

Edge cases to keep in mind: the order of `Imported` matters to the assertions. If Import lists objects in a different order, the test is wrong, not the code. Also `sections` is read after the import, so `sections[2]` only exists if the DMObjectList is live. That assumption holds only if the import adds into that same list, which is worth confirming.